Other parts of the code base refer to members of this test-data enum, a layout or print style with members such as OneAudiogram and TwoAudiograms, that it does not declare. So those references fail to compile. The enum should accept those names, including alternate spellings of existing members, so that the dependent code builds again.

The enum currently ends at TwoAudiograms and declares only a small set of members, among them None, OneAudiogram and TwoAudiograms. Code elsewhere probably uses names such as Audiogram, Chart, Landscape, Tablet, Textual and eDiagnostics, which do not exist here, and also uses synonyms like Undefined, SingleAudiogram, Combined, OneGraph and TwoGraphs. Sibling enums in the same namespace have the same gap, so I am treating them all the same way. I add the missing names as new members with implicit values after TwoAudiograms. The synonyms I declare as aliases that take the value of the existing member, such as Undefined = None and TwoGraphs = TwoAudiograms. That way code comparing by value still treats them as the same.

Aliases need care. Enum.ToString and Enum.GetName can return either name when two names share a value, and GetValues yields duplicates. Any serialization or display that relies on member names probably needs a look. The new unaliased members must not collide with existing values. Because they follow TwoAudiograms without explicit values, they get fresh ones, as long as no explicit values appear above them, which I still need to check. Name lookup is also case-sensitive: CE, RAW and eDiagnostics must be spelled exactly as their callers use them. A test should check that each alias equals its target, for example Combined == OneAudiogram and Undefined == None. It should also check that the original members keep their numeric values.